The source-database reader classes in the migrator each open their SQL CE connection in their own way. Some call SqlCeConnectionFactory.Create with the path, and others call SourceDatabase.OpenConnection. Opening the source database should go through one consistent path, so that every reader behaves the same way and any change to opening or cancellation applies everywhere.

Today ReadStatistics, ReadTimeSheets and ReadTagShortcuts each build a connection with SqlCeConnectionFactory.Create(Path, token) inside a CommandFactory scope, then iterate db.GetResultsList(query). GetSources in a sibling reader does the same job through SourceDatabase.OpenConnection(Path, cancellationToken). Two entry points for the same source file invite drift: a fix to opening, cancellation or connection settings lands in one place and not the other. I want each reader to call a single OpenConnection(token) that takes only the cancellation token and resolves Path itself. Passing Path at every call site is redundant, because every reader already has Path. I keep the call inside the existing scope and using blocks, so disposal and the scope nesting stay as they are.

The shared OpenConnection has to exist where all these readers can reach it, probably on a common base type. I still need to check that it honours the token the way the old factory did. A test should open each reader against a small source database and confirm its rows still come back. It should also confirm that a pre-cancelled token throws before any query runs.